The ad state machine counts rejected requests made while it is not idle, but the count never goes back to zero. Once it passes five, every later rejected request forces the machine to idle. The count should start over after a forced reset or a successful request, so recovery happens only after a fresh run of rejections.

Both request methods in AdStateMachine, the one that moves to ActiveCheckAdState and the one that moves to AttemptLoadAdState, do the same thing. If CurrentState is IdleAdState they transition and return true. Otherwise they increment NotIdleFailures and, when it exceeds 5, transition to IdleAdState. Nothing ever resets NotIdleFailures, and the existing comment says so outright. After the sixth rejection the counter stays above the limit for good, so every single rejection afterward forces idle. That kills legitimate in-flight work such as a load that is only briefly busy.

I will reset NotIdleFailures to zero at the forced-idle point in both methods, and also on each successful transition out of idle. That way a streak is counted only while the machine is stuck. I will rewrite the comment to match. A test should make six rejected requests and confirm the machine goes idle. It should then confirm a seventh rejection does not force idle, and that a successful request clears a partial streak.